The generated interop wrappers are full of casts that do nothing, such as `(void*)` on a pointer that already converts, `(nint)` on values that are already `nint`, and `(nint)0` where `IntPtr.Zero` says what is meant. They make the accessors harder to read and review. I want them gone, with behaviour unchanged.

In the `m_httpClient` static getter, the code takes the address of a local `IntPtr` and casts it with `(void*)` before passing it to `il2cpp_field_static_get_value`. An `IntPtr*` converts to `void*` on its own, so that cast adds nothing. The other wrappers have the same kind of clutter: `(nint)` on values that are already `nint`, `(System.IntPtr)` ahead of a `(byte*)` cast, and `(nint)0` for the null instance. I plan to drop the redundant casts and use `IntPtr.Zero` for the null pointer, rather than add helper methods. The code stays as close to its current form as possible.

The one thing to confirm at each site is that the expression still compiles and binds to the same overload. For this call, that means checking that `il2cpp_field_static_get_value` takes `void*` as its second parameter. Since the generated IL should be the same, I expect no runtime difference. A test that reads `m_httpClient`, both when it is null and when it is set, would confirm this.